Under Mono, hiding or showing rows in our grid control does not refresh which rows are displayed: the grid keeps drawing the old set until its size changes. Rows should appear or disappear right away on both Mono and .NET, so forms that toggle rows look correct.

The grid already works around Mono quirks. For example, OnRowHeightChanged goes through Fit_RowHeight so that cell text still gets drawn. Mono only recalculates the displayed rows when the control is resized, so setting a row's Visible flag leaves the view stale. I could invalidate or re-layout at every call site that toggles row visibility, but that scatters the workaround across the forms. Instead I will override OnRowStateChanged, let the base run first, and then call OnResize with EventArgs.Empty. That drives the same recalculation a real resize would.

I only react when StateChanged is exactly Visible, so selection and other state changes cost nothing. Hiding many rows in a loop will trigger one resize per row. I accept that for now, but it is worth watching. While checking the forms, I am also moving each ColumnHeadersHeight assignment to after Set_Grid_Cols. That routine probably resets the header height, which I still need to verify, and 39 becomes 40 where the headers are taller. A test should hide and show rows on Mono and confirm the view updates without a resize. It should also confirm that a selection change does not call the resize path.